When a stage is won and the player taps Close on the result popup before collecting, the reward coins are paid. A second tap while the scene fades out can pay them again. Close should pay the stage reward exactly once, however many times it is tapped.

In ResultPopup's close path, when the coins have not been collected yet, it reads GameManager.Instance.rewardMoney, calls UserDataManager.Instance.addMoney, and then calls moveToMap(). The scene change is not instant, so the popup stays tappable during the fade. The flag isCompleteCollectCoin, which the collect path probably uses to show the coins are already taken, is never set here. A second tap therefore passes the same check and pays again. The fix is to set isCompleteCollectCoin to true right after addMoney. That reuses the guard the popup already has. I prefer it to disabling the button or adding a separate "closing" flag, because it also covers any other route that checks the same flag.

The test plays stage 1-1 with PlayStage("close-twice", 0, 1) and wins with one drag. It waits for ResultPopup(Clone) and records the money. It clicks CloseButton twice, then waits. It should pin three things: the loaded scene is "map new", the money rose by exactly 10 (the 1-1 reward this test expects), and no exceptions were raised.